Get-DeploymentHistory accepts -WorkflowInstance, for example the job objects that Start-Workflow returns, but nothing is done with them. So a user cannot ask for the history of a particular job. Passing workflow instances should narrow the history to those jobs alone.

The cmdlet sends one ID selector on the entry it builds. WorkflowDeploymentID comes first, then job IDs, then DeploymentInstance, whose DeploymentInstanceId values fill entry.DeployedWorkflowId. WorkflowInstance has no branch in that chain, so when only $job is passed, no selector is set. The runtime then probably returns unfiltered history. The fix I want is one more else-if at the end of the chain. When WorkflowInstance is non-null, it sizes entry.JobId to the array and copies each instance's JobId into it. I am putting it last so the precedence already there stays the same, and I am updating the comment that describes the order.

I am reusing the JobId field rather than mapping instances to deployment IDs. The user's intent is the job, not the deployment it came from. The test runs Get-DeploymentHistory with -WorkflowInstance $job. It should pin down that the history output carries exactly one JobId line and that its value matches the first JobId the session printed.